The dialogs and instruments send MessageBus messages and CQuery requests using bare integer codes such as 1, 3 and 10. Nobody can tell what these mean, and they break silently if a code changes. Every call should instead state by name which message or query it means, with no change in behaviour.

In this dialog, the substance-creation path builds a CQuery with the literal 1 and a "ClassName" parameter, then reads back an "Object". The closing handler sends message 10 with the cursor's IObjectWithSubstance, then message 3 with null. Elsewhere the same 3 is sent after an object list is edited, and 1 is used wherever an object is created from a class name. So 1 probably means CREATE_OBJECT, 3 means ObjectListChanged and 10 means SetCursorObject. I'll use telrara.Data.CQueryType and telrara.Buses.MessageDefinitions, casting the enum to int where CQuery takes an int, rather than adding local constants in each file.

The values must not change. Before I swap each name in, I still need to check that its value equals the old literal, or the wrong handlers will fire. The sibling dialog uses 12 in its comparable handler, not 10, so I'll keep 10 here as SetCursorObject. The other dialogs, instruments and DBManager code need the same replacement. A test could check that the enum and constant values match the old literals.